The scene setup code builds the JSON for a localized string bundle, which is the English text alone, in two places: the workbench craft panel's titles and the inventory UI's pop-up buttons and properties window. Each place declares its own local lambda to build the same snippet. If the bundle's shape changes, both copies have to be found and kept in step, and it is easy to miss one. I want a single shared way to express a localized string in this setup code. The JSON the panels receive and their visible text must stay exactly as they are today.

Two methods in this setup class each declare the same local `Func<string, string> text`. It wraps a value as `{"strings":[{"value":"..."}]}`, which is how the inspector holds a localized string bundle with only English filled in. `CraftPanel` uses it for `assembleTitle`, `disassembleTitle`, `trashTitle` and `probabilityText`. The inventory wiring method uses it for the action pop-up's `buttonDescription` names, for the properties window's `weightString`, `moneyString` and `questItemString`, and for each entry of `lineDescription`, which it builds from `ItemProperties.Description.Id.Names`. The two lambdas are identical character for character, and that duplication is the whole problem.

I will lift the lambda into a private static method on the class, placed next to `CraftPanel`, with a comment saying what it produces. Both call sites then call it by name. A static method is better than keeping a lambda, because there is no captured state, and a named method is easier to find than a local delegate. I considered a shared static readonly `Func` field. It would work, but it adds delegate indirection and gains nothing over a plain method. I also considered building the bundle through a serializable type and `JsonUtility.ToJson`. That would change how the JSON is produced, and I want this refactor to leave the output byte-for-byte the same.

The output really is unchanged. The string concatenation is identical. `Array.ConvertAll` with the inner lambdas `l => ...` and `n => ...` keeps working, since those lambdas now call the static method rather than the captured local. Once the second lambda is gone, the inventory method no longer needs `Func` there. `System` is still needed for `Array`, so no using directive goes away.

Escaping needs a look, and the behaviour is the same before and after. The value is pasted into the JSON without escaping, so a quote or backslash in a label would break the JSON. The current labels, such as "{0:0.##} kg", "{0}%", "Take off" and the empty strings, contain neither character. Braces and `#` are fine inside a JSON string, and the empty labels produce `"value":""`, which is valid. The entries of `Description.Id.Names` are probably plain identifiers, but that still needs checking. Adding escaping is outside this change, because it would alter the output for any value that has such characters.

In the tests alongside this work, the same kind of duplication exists: two property-window tests repeat the projection of `lineHolder` into "text=count" strings. I am pulling that into a `PropertyLines( ItemProperties )` helper so both assertions read it directly. The expected values stay the same: "heal=50", "radiation=10", "time=2" for one test, and "damage=30", "comfort=0.9" with no calibre line for the other.

No new test is required, since nothing observable changes. The existing tests already cover the result. The properties window's weight "0.2 kg" and price "80 RU" come through `weightString` and `moneyString`, and the line names come through `lineDescription`. If those tests still pass, the static method produces what the lambda did. A craft-panel title check would be a cheap extra guard, if one is not already there.